The Initialize-Vcf* model-building cmdlets (such as Initialize-VcfCbClusterUpdateSpec, Initialize-VcfCbNiocSpec and Initialize-VcfOpsScope) declare their "Initialize" verb through the wrong standard verb group, which probably keeps the module from building. They need to build and keep their existing Initialize-* names so scripts that call them still work.

Right now InitializeVcfCbClusterUpdateSpec declares its cmdlet verb as VerbsCommon.Initialize. As far as I know, PowerShell's standard verb constants put Initialize in the data verb group, not the common one, so VerbsCommon.Initialize probably doesn't resolve. That would break compilation for every Initialize-* model cmdlet, not just this one. The fix is to use VerbsData.Initialize. The verb string stays "Initialize", the noun "VcfCbClusterUpdateSpec" stays the same, and ConfirmImpact.None and the OutputType of ClusterUpdateSpec are unchanged, so the public cmdlet name does not move. I'd rather use the approved constant than a bare "Initialize" literal, because the constant stays consistent with the other generated cmdlets and keeps approved-verb checking simple.

The same wrong reference is in the sibling cmdlets across the CloudBuilder and Ops model namespaces, including NiocSpec, Ceip, BackupSpec, Cpu, Tag and Schedule, so all of them need the same edit. Any others should be found by searching for VerbsCommon.Initialize. A test should load the module and check that Get-Command Initialize-VcfCbClusterUpdateSpec resolves with verb Initialize and that importing gives no unapproved-verb warning.